Two problems in the IPO order screen. First, when a user sends an IPO order and validation passes but populating the order fails, the entry fields are still wiped. Nothing was sent, and the user has to retype everything. The fields should be cleared only when the order was actually populated. Second, when modifying an order whose bid value falls outside the allowed range, the user is asked a Yes/No question. Answering "No" does not stop the modification, so the order goes ahead anyway. Answering "No" should abort the modify.

In the send path, once validation passes, the code builds a transaction object, lItemTrans. When population succeeds, it sends the object, calls OperationCompleted with "Send IPO Order", and then nulls lItemTrans. The call to ClearFields sits outside that inner success block, so it runs after any passing validation. The existing comment says so: fields are cleared even when population failed and nothing was sent. That throws away the user's input exactly when they most need it to retry.

The fix is to move ClearFields inside the success block, right after lItemTrans is set to null. I considered leaving it in place and guarding it with a separate flag, but the success block already marks the right moment, so moving the call is simpler. I'll replace the old comment with one that says clearing happens only after population succeeds. The outer validation-failure path doesn't touch ClearFields, so it is unaffected.

The modify validation has four near-identical range checks. Each picks a message, splits it on '~', and shows an XtraMessageBox with MessageBoxButtons.YesNo. It then compares the result to DialogResult.Cancel before returning bRet. A Yes/No box can only return Yes or No, so that comparison never matches and the early return never runs. Whatever the user answers, validation continues. That is the cause of the second bug. Each of the four comparisons should test DialogResult.No instead. I'll keep YesNo rather than switching to OKCancel, because the wording is a question and users already expect those buttons. All four sites need the same change; missing one would leave one range case still ignoring the answer. Closing the dialog with the title-bar X probably returns No for a YesNo box, which would now also abort. That seems the right outcome, but it is worth confirming. It is also worth checking other files for the same YesNo-against-Cancel pattern.

Tests should check that a failed population leaves the field values in place and that a successful send clears them. For modify, each of the four out-of-range cases should return without modifying when the answer is No. Answering Yes should let validation carry on as before.